When a stored registration is inactive and the server does not hold it, the request at app start fails and the rest of the start-up loading probably never runs, so pages such as Contact us can come up empty. My Profile should still open for that user, and the stored record should stay as it is. Separately, a failed "Resend Code" request on the OTP screen should show "Something went wrong. Try again." and leave no loading indicator behind.

In the start-up code, GetRegisteredUserData only asks the server when the first stored user is inactive and the server can be reached within 5000 ms. The call to GetRegisterUserByPhoneAndCNIC has no guard around it. If that call throws, for example because the server has no such user, the exception probably leaves GetData early and skips the later load steps. I plan to wrap the whole lookup in a try block, so a failed request keeps the stored record unchanged and loading carries on. The other option is to check every status code up front, but that would miss transport errors.

The regression test stores Sara Ahmed with a phone number the server fixture does not hold, then starts the app. It needs to check that Contact us shows "Head Office", which comes from a later step, that My Profile shows "Sara Ahmed" with no "[loading]", and that the stored user is still inactive. In the OTP test, I point StaticVariables.APILinkXPRT at Nowhere before tapping Resend Code, expect the error in txtErrorCode and no spinner, and then restore the link so the rest of the test still works. The Resend handler probably needs the same catch, which I still need to check.